The arena defence formation screen reads each formation's level from MemSoldierFormationLevel through a second enum, CSoldierDataManager.formation, although the surrounding switch already works in Common.eFormationTab. Those references need to go so the screen builds against the shared Common enums, as the other arena and battle-ready screens are doing. The level label ("Lv.N" plus the tab name) and the hidden-bonus values for the Attack, Defence and Average tabs must keep showing the level of the formation that is selected. Otherwise players see the wrong level or the wrong bonus.

Two places in this class use the formation level. The first is the method that fills MemFormationName. It switches on (Common.eFormationTab)TapNumber. For Attack, Defence and Average it builds "Lv." plus the stored level plus strings 203, 204 or 205. The second is the hidden-bonus method. It computes Senge and Garo from the offensive, defensive or balance horizontal and vertical bonus rows. In both places the index into MemSoldierFormationLevel is (int)CSoldierDataManager.formation.Attack, .Defence or .Average, while the case labels are Common.eFormationTab members.

The problem is that the class depends on the nested formation enum just to turn a tab into an array slot. Related code is moving onto the Common enums, for example eFormationSlot.Dungeon and TownDef1Wave, so this should move too. Every case already has the matching Common.eFormationTab value in scope. The simplest fix is to cast that value and use it as the index. I would rather not keep the nested enum alive just for this file.

I considered indexing by TapNumber directly, since it is already the tab number. I am not doing that. The explicit member in each case keeps the code as readable as it is now and stays greppable. The other option is a lookup table from tab to level slot. That is only worth adding if the two numberings really differ.

That difference is the main risk. The change is only correct if Common.eFormationTab.Attack, Defence and Average have the same numeric values as the slots in MemSoldierFormationLevel. I still need to check where that array is filled, probably from server data in CSoldierDataManager. I also need to confirm the values the old formation enum used. If eFormationTab has an extra leading member, or orders Defence and Average differently, every tab would silently show a neighbour's level and bonus. Nothing would crash unless the last index ran past the array length. I also need to search the rest of the project for other uses of CSoldierDataManager.formation, so that none are left behind if that enum goes away.

The rest of these methods stays as it is. The string ids, the label fontSize lines, the GetOptionName calls and the bonus formula do not change. The formula is Plusbonus + (level - 1) / Changebonuslevel * Changebonusvalue, with integer division, so only finished steps count. Level 1 gives just Plusbonus. The existing comment's example still holds: with Plusbonus 5, Changebonuslevel 3, Changebonusvalue 2 and level 7, the value is 9. I am only changing which enum supplies the index.

A test should give MemSoldierFormationLevel a different level in each of the three slots and select each tab in turn. It should assert that MemFormationName starts with "Lv." and the level for that tab. It should also check that Senge and Garo match the formula for that same level and that tab's bonus rows. The 5, 3, 2, level 7 case giving 9 is a good fixed value to check. A level of 1 should give exactly Plusbonus. Distinct per-slot levels are the important part, because they expose any mismatch between the two enums' numbering.